The current-values screen runs the driver results through the FiltrBramefen step before they are shown, and the automatic report does the same. Both should use the Smirnov filtering instead, so that the grid and the report show the same rows.

Today the manual read builds its rows with DriverResults.createDriverResults().riverResults and passes them through FiltrBramefen before it binds them to GridCurrentValue. The automatic path does the same steps inline. It turns the filtered rows into an ArrayList through MeasurementUC.ConvertListToArray and hands them to ReportParametersUC.Grid_To_FileSelReportAutomatic. The comment at the manual site says the automatic read does the same, so the two call sites must change together. If only one moves, the screen and the report will disagree.

I could rewrite the body of FiltrBramefen in place. That would leave a name that no longer describes what the filter does, and it could quietly change any other caller. I'd rather point both call sites at FiltrSmirnov and update the comment. I still need to check for other users of FiltrBramefen and decide whether it stays. The filter should still run once, after the driver post-processing and before display or ArrayList conversion. A test should pin down that, for the same readings, the grid rows and the report rows match after filtering.